Several of the game's test classes each carry their own private copy of the same small helpers. One turns an item's display name into its item ID. One reads the text lines of the loot journal, and in one class it returns only the newest line. One collects log messages. The copies can drift apart, and new tests have to copy them again. The inventory, wear, crafting and shop tests should use one shared version of each helper, so item lookups and journal reads behave the same everywhere. Every test must keep asserting exactly what it asserts now.

InventoryTests defines a static `Id` that asks `ItemsSetup.Instance.GetStatsByName(name).itemID`. It has a `Counts` that maps names through it into `GetItemCount`, and a `Journal` that walks every child of `LootJournal.Instance.transform` and reads each `LootJournalItem`'s text. Its comment says this includes the queued lines. WearTests, CraftingTests and ShopTests each repeat the same `Id` line word for word. WearTests also has its own `Journal`, which returns only the last child's text. ShopTests hooks `Application.logMessageReceived` inline with a lambda. These tests all already start from the shared `World` helper (`World.Play`, `World.Restart`), so that is the natural home for these helpers.

The problem is duplication, not a bug. Four identical `Id` definitions and two `Journal` definitions with different return shapes make it easy for a future edit to one copy to go unnoticed in the others. I'll put name-to-ID lookup, journal reading and log collection on `World`, then point every call site at them. I could make one test class a base class for the others, but these are plain xUnit classes with no shared hierarchy, and `World` already holds the setup they all use. A static helper there fits better.

The journal needs a decision, because the two copies differ. I'll make the shared version return every line in child order, queued ones included, as the inventory copy does. That is the more general shape. WearTests then calls `.Last()` on it to get back its old single-string behaviour. The result is the same as before as long as the shared version keeps the child order, so I must not reorder or filter the children. One edge case: with an empty journal, the old WearTests code would call `GetChild(-1)`, and `.Last()` will throw instead. Both fail, which is acceptable in a test that expects a "Hat is broken" line. The inventory test asserts the whole sequence ("Berry +3", "Wood +4", "Stone +2", "Axe +1") and separately that "Inventory is full" is last, so the order really matters.

For logs, the old ShopTests lambda is added to a static event and never removed. The shared version should hand back a list that fills as messages arrive, so `Assert.Contains("Ads: AdsController.Show(buyitem)", logs)` keeps working. Whether and how to unsubscribe between tests still needs a look when I write it. I shouldn't change what the assertion sees.

After that the work is mechanical. `Counts` in InventoryTests, `Count` in WearTests and CraftingTests, `Give` and `Axe()` in CraftingTests, and every inline `Id(...)` in the assertions all switch to the shared lookup. The local `Id` and `Journal` definitions go away. CraftingTests still walks the journal by hand in its broken-axe check. That works as it is, so I'll only change the `Id` call there and leave the walk alone. Converting it can wait for a later tidy-up. I should also check that InventoryTests and WearTests still have `System.Linq` for `.Last()` and `Select`. They already use `Select`, so they probably do.

No new behaviour needs a test. The current tests are the specification: loot counts and journal order in the inventory tests, "Hat is broken" as the newest line in the wear tests, the broken-axe message in crafting, and the ads log line in the shop. If all of them pass unchanged apart from the renamed calls, the shared helpers match the old copies.